While a tuning run is in progress, switching to another tab still touches the serial port that the tuning thread is reading. Tab 0 reprobes ports, tab 2 reads device settings, and tab 3 starts the plot reader. These should leave the port alone until tuning finishes, so the tuning run isn't disturbed or broken.

Right now tab_altoz reacts to the selected index. Tab 0 calls lehetsegesportok, which closes com1 and opens ports 0 to 15 one after another. Tab 2 calls ReadDeviceSettings, which closes com1, reopens it and sends 0x7f. Tab 3 starts olvas2 on a new thread. None of them check whether the tuning thread thr is alive. That thread reads the same com1, so each of these can close the port under it, add a second reader, or swallow its bytes. The simplest fix is an early return in lehetsegesportok and ReadDeviceSettings when thr is alive, plus the same condition in front of starting szal. Guarding inside the methods rather than in tab_altoz also covers any other callers. On tab 3 I keep the rest of the handling (felule, porti, fut) unchanged and only skip the thread start.

The tuning test should wait until the run is clearly under way, with apb reading 191. Then it should cycle through tabs 2, 3, 0 and 1 and check that label13, probably the plot buffer display, is still empty. After that the normal prompt flow has to finish with the expected gains.